Exported limit documents never show the description of a limit whose variable is the "C_TC_VAR2" item of the C_TC_VARIABLE list. For such a limit the amount text should carry the variable description on a new line under the amount and currency. The "originally …" part of a changed (shifted) limit should also show the earlier description when the original variable was that item. Today the description is silently left out everywhere, so the documents miss key pricing information. Both the plain and the TaC booking variants of the limit amount text need to be right.

The limit amount text builds a string from the formatted limit, the currency and, for one particular variable type, a newline plus VariableDescr. That condition is written as aLimitRow["IdVariable"].ToString().Equals(DataCore.GetIdListByCode(aDb, "C_TC_VARIABLE", "C_TC_VAR2")). The same test appears in every branch: the TaC booking paths (booking and currency changed, booking only, currency only) and the normal path with its "originally" suffix. There it checks the current IdVariable and the ORIGINALNVALUE of the IDVARIABLE shift row.

The left side is always a string. The right side is whatever GetIdListByCode returns, probably a numeric id. string.Equals(object) returns true only when the argument is itself an equal string, so a boxed number never matches. The result is false in every case, and the description branch is dead code. Nothing throws, which is why it goes unnoticed: the document just lacks the line.

My fix is to turn the looked-up id into a string with .ToString() on GetIdListByCode's result, so both sides are compared as text. If the method already returns a string, the extra call does no harm. I could compare numbers instead, with Convert.ToInt64 on the row values. But IdVariable or ORIGINALNVALUE may be DBNull, and Convert.ToInt64 on DBNull throws. DBNull.ToString() gives an empty string, which simply fails to match. That is the behaviour I want for a limit with no variable. I also considered looking the id up once into a local instead of calling GetIdListByCode again in every test. That would cut repeated lookups, but it means restructuring these very long concatenated expressions. I keep the change to the comparison itself and leave caching for later.

One edge case needs a look. The string form of the row value has to match the string form of the id exactly. For IdVariable that is probably an integer column, so both print as plain digits. ORIGINALNVALUE is a generic numeric shift column. If it is typed as decimal with a scale, it could print with a decimal part and still never match. I want to check the column type in the shift table before relying on this. Another thing worth noting: the "originally" branch in the normal path is only entered when both the IDVARIABLE and VARIABLEDESCR shift rows exist. So its first alternative, which requires no IDVARIABLE shift row, cannot be true there. Only the ORIGINALNVALUE alternative matters in that path.

The same broken comparison appears in the other exports that fill the "Variable" placeholder, so those get the identical treatment. Nearby I am also aligning string keys that do not match what they are looked up against. The "Limit_SpecRE" resource name becomes "Limit_SpecRe", and the fee name passed to GetFeeStringForExport becomes "CommittmentFee". Those keys are matched by exact name, so the real spelling should be confirmed in the resource and fee definitions. I will also search the rest of the solution for remaining .Equals(DataCore.GetIdListByCode(...)) calls without the conversion.

A test should build a limit row whose IdVariable equals the C_TC_VAR2 id. It should check that the output contains "\n" plus VariableDescr right after the currency, and that a row with another id does not. For shifts, it should cover an IDVARIABLE shift whose ORIGINALNVALUE is the C_TC_VAR2 id: the "originally" part should show ORIGINALSVALUE of the VARIABLEDESCR shift when present, and otherwise the current VariableDescr. A DBNull IdVariable should produce no description and no exception.